When the unknown-address flag is off, the home address fields are always unlocked, even if the patient has declined to give a home address. A declined home address should stay locked whatever the unknown-address flag says, so users cannot edit data the patient refused to provide.

Right now the unknown-address block runs after the declined-field handling. In its else branch it unconditionally sets IsHomeAddressEnabled and IsHomeAddressTexBoxEnabled to true. That throws away anything the earlier block worked out for a declined home address. The comment even says the unknown-address flag "always decides" the final state. I could try to reorder the blocks, but the unknown-address branch is meant to have the final say, and reordering would change other behaviour. So I'll keep the order and make the else branch respect the decline.

The home address is enabled unless IsPRNEGATIVEApplied is set and the CODE in the PR_NEGATIVE_PATIENT_HOME_ADDRESS table is non-empty. The textbox follows that value. I'll check the CODE with Convert.ToString plus IsNullOrEmpty so null or DBNull counts as not declined. I'll also update the comment. The unknown-address == 1 branch is untouched.

Tests should cover four cases: unknown address off with a declined code, which stays disabled; unknown address off with an empty code, which is enabled; negative mode not applied, which is enabled; and unknown address on, which behaves as before.